When a contact record is loaded by its main ID, the English name (英文名) ends up in the post/position field. The English name is missing, and the post shows the wrong value. The English name should load into its own field, and the post should no longer get it.

Today the loader fills omodel from the first row of Ds.Tables[0]. It reads HMainID, 姓名, 称呼 and the other columns, but it assigns the 英文名 column to HPost. The existing comment even admits this: anything that reads HPost after the lookup gets the English name. HEngName never gets set on this path, so it keeps its default. It is a plain mapping slip, so the fix is to assign 英文名 to HEngName and update the comment to match.

I am not moving some other column into HPost, because I can't tell from these lines which column, if any, is the post. HPost may now stay at its default after the lookup. Callers that leaned on HPost holding the English name probably need a look. A test should load a row with a known 英文名 and check that HEngName equals it and HPost does not.